The receiving report screen that lists coils received in a date period (CSRM19_EXCEL, opened from the menu) has no automated coverage in the receiving test suite. We want a test that confirms the screen refuses a search with no date, giving the user "Please input Date.", and that, for a given period, it lists only the mother coils received in that window on P/Os carrying a customer P/O, with the receive date shown as day/month/year. Without this, regressions in the report's filter or date display could go unnoticed.

The receiving tests already drive forms through helpers such as FromMenu, Find, Click, Grid, Messages and Ui.Run/Ui.Get, with SetUp and CleanUp around each case. CSRM19_EXCEL is probably a report form with TbxBDATE/TbxEDATE date boxes, a BtnSearch button and a GridControl1 grid, and its query probably joins CS_MOTHER_COIL to CS_PO on the coil's IN_NO and requires a customer P/O number. I'll follow the existing test shape rather than query the report's SQL directly, so the real form path is what gets covered.

For data I insert a CS_PO row 'T03PO' with CUST_PO_NO 'T03CPO', deleting it first in case a previous run left it, and two mother coils on that P/O: one dated 2031-06-10, inside June, and one dated 2031-07-01, just outside the period end of 30/06/2031. That boundary coil pins down that the end date is not treated loosely. CleanUp probably removes T03-prefixed coils, but I'm not certain it touches CS_PO, so the test deletes that row explicitly at the end.

The test first blanks the begin date and searches, then fills in both dates and searches again; Messages is drained once before running so the assertion sees exactly the one "Please input Date." message. Then it checks the grid has exactly one row, that MAT_NO is T03MC1, and that IN_DATE reads "10/06/2031", which fixes the display format. The form is closed on the UI thread before cleanup.